In the mission UI update, the capped finished-condition count is held in a local named `num`, which says nothing about its purpose. Give it a descriptive name so readers can tell it is the display-only value, distinct from the uncapped progress count. Behaviour must stay exactly the same.

The present code takes the smaller of _FinishedConditionNum and _AllMissionConditionNum and stores it in a local called num. It then uses that value in two text updates: slot 10 gets "count/total", and slot 19 gets message 4459 followed by the same fraction. onUpdateProgress for slot 11 still receives the raw _FinishedConditionNum. The comment above already explains that the displayed count is capped but the bar is not. The name num hides that distinction, so someone could easily pass num to the progress call, or the raw value to the text calls, by mistake.

I'm only renaming the local to shownCount, which matches the comment's wording. I'm not touching the ternary, the strings, or the progress call, so output is identical, including the over-complete case where the text shows total/total. The variable is local, so nothing else needs updating. A test could check that 7 finished of 5 still shows "5/5" while the progress bar receives 7.